The calibrated SNR values in the channel B statistics grid are wrong. For X1, X2, Y1, Y2 and SUM, the calibrated SNR mixes a calibrated mean with an uncalibrated standard deviation, and then divides the ratio by the channel B gain again. The number shown in the calibrated SNR row therefore depends on the gain in a meaningless way and does not match the calibrated mean and SD shown next to it. The calibrated SNR should be computed purely from the calibrated mean and calibrated SD, so users can trust it when comparing channels.

In each calibrated branch for channel B, the code first forms a calibrated mean. That is the raw average divided by uarttransferclass.gainCalc_B, plus the channel's calibrated offset when sboolstatsOffset is not set; the SUM branch adds sumBoffset_calibrated unconditionally. It then calls Caluculate_SNR with that calibrated mean and the raw SD field (SD_X1, SD_X2, SD_Y1, SD_Y2, SD_SUM), and stores the result back into the SNR field on sc_B. The displayed snr is that stored value divided by gainCalc_B once more. Meanwhile std_dev, max and min are each the raw value divided by gainCalc_B. So the displayed SD is calibrated, but the SNR next to it was not computed from it.

The cause is a units mismatch. A signal-to-noise ratio is a ratio of two quantities in the same units, so it should not carry any gain factor at all. Using the raw SD against the calibrated mean divides the mean's scale by the gain relative to the noise. The extra division by gainCalc_B afterwards compounds the error instead of cancelling it. The existing comment in the X1 branch even describes this odd behaviour. The result is an SNR that drifts with calibration gain.

The fix I want is to pass the calibrated SD, meaning the raw SD divided by gainCalc_B, into Caluculate_SNR. The displayed snr then becomes the stored SNR field directly, with no further scaling. An alternative the code suggests is to reuse std_dev, but std_dev is assigned after the SNR call. Reordering would touch more lines, so I keep the structure and apply the division inline, matching how std_dev itself is computed. I also update the X1 comment so it describes the new behaviour: calibrated mean and calibrated SD, still overwriting the SNR_X1 stored by the raw branch when both columns are checked.

There are two X1 calibrated paths in the file, one near the top and one further down. Both need the same correction, along with X2, Y1, Y2 and SUM. Note that the offset still enters the mean and not the SD. That means the SNR is not gain-invariant when an offset is applied, and I keep it that way, because the calibrated mean is what the user sees. A gainCalc_B of zero would already break std_dev, max and min, and I don't change that here. I should check whether a channel A section has the same pattern with its own gain. I also need to check whether anything else reads sc_B.SNR_* expecting the old scale, for example an export or logging path. Because the calibrated branch overwrites that field, any consumer will now see the corrected value.

A test should take known raw average and SD values with a gain other than 1 and zero offsets. It should assert that the calibrated SNR equals the raw SNR, since the gain cancels. A second case with a nonzero calibrated offset should assert that the SNR equals Caluculate_SNR(calibrated mean, SD / gain). A test should also confirm that the displayed calibrated SNR matches what Caluculate_SNR gives for the calibrated mean and SD cells shown in the same column.

These checks should run for each channel B column (X1, X2, Y1, Y2, SUM) and for both X1 paths. That way a missed branch would show up as a mismatch between the grid's SNR and its own mean and SD.